In GetNewMessagePosition, the local variable that holds the index where a new message should be inserted is named sendingState. The name suggests a send status, not an index, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

GetNewMessagePosition starts a local at _chatHistoryData.Count and walks the history backwards from the last element toward index 0. Whenever an entry's SendState is Sending or Uploading, it sets that local to the entry's index. The result is the insertion index for a new message: the lowest index among the entries still in flight, or the end of the list if there are none. The local is called sendingState, which reads like a SendMessageStatus value. Anyone skimming the method could think it returns a status rather than a position. Renaming it to position matches what it holds and the method's name.

This is purely a local rename. The start value, the loop bounds, the Sending/Uploading condition and the return all stay the same, so callers see no difference and nothing else in the project needs to change. I'm not adding tests for a rename. Existing tests of insertion order, if there are any, should still pass. The key case is a history with pending messages in it, where the result should be the lowest pending index and not Count.